Reading a movement record back by ID fails or comes back wrong. The reader looks up columns named CompanyID_1, CompanyID_2, OperMan, OperDate, Qty and AMT, but the Movement table stores LocationID1, LocationID2, Operator, OperateDate, Count and Total. A null total also throws. A movement that was written should read back with the same locations, operator, count and total, because the movement screens depend on it.

Right now the row mapper for MovementInfo pulls six fields from dr by column names that don't match the schema. The test insert into Movement uses Ticket, Operator, Count, Total, LocationID1, LocationID2 and Memo. So reading dr["CompanyID_1"] and the others probably throws for a missing column before anything gets mapped. There is a second bug too. Total is read with DataCRUD.IsNull(dr["AMT"], 0). The default there is a boxed int, so casting it to decimal throws whenever the value is DBNull. Count already passes new decimal() as its default, which is the right pattern.

I'll rename the six lookups to the real column names. For Total I'll use a decimal default the same way Count does, so a null total comes back as zero. ID, Type, SubType, Ticket and Memo stay as they are. Ticket and OperateDate are still cast directly with no null guard. The test insert sets no OperateDate, so that read depends on the table having a default for the column, and that still needs a look. A test should insert a row and assert that LocationID2, Total (12.5m, a fractional value) and Operator come back through GetMovementInfo.